The PositionTracker view-model sources carry imports and type aliases they no longer use, some pointing at namespaces the project probably cannot resolve. This gets in the way of a clean build of the module and its new tests. The files should build with only the references they actually use.

This view model in PositionTracker.ViewModels imports Puzzle.APIs and aliases ExchangeID and SymbolInfo to the Quote service types and PositionCalculate to the Order one. Nothing in the file appears to need them. PositionCalculate is redundant in any case, because Puzzle.Predefine.Domains.Services.Order is already imported whole. I'm keeping the Position and SymbolType aliases. They probably settle a name clash with some other Position or SymbolType in scope, and dropping them could change which type the code binds to.

The risk is removing something that is quietly in use. Puzzle.APIs might supply extension methods, and an unqualified ExchangeID or SymbolInfo might still appear somewhere in the body, so I have to rebuild to confirm both. The sibling view models and views get the same cleanup. Their GreeksType comparisons must then point at the view model's nested enum rather than a type from a removed import. The check that matters is that the project compiles and the new PositionTrackerModule tests load and pass.